The generated `GameDataGenerated` class is spread over several source files that are meant to compile together as one partial class, but the build fails. Several files declare the same `allocated_N` fields, some files declare the class as non-partial, and the `CodeGenerator`, `Ast` and `Interpreter` imports are written as namespace imports although they are module-style types. The goal is for all the parts to merge into a single class that compiles. Each shared field should be declared exactly once, and the scene methods should keep working unchanged.

Today this file opens with a block of `FSharpOption<string>` and `CompiledCnf` fields. Many of them are also declared in sibling files of the same class: `allocated_0`, `allocated_2`, `allocated_22`, `allocated_48`, `allocated_503` and `allocated_625` each appear in more than one part. Once every file is `partial`, each of those duplicates becomes a duplicate-member error. I also need to switch two sibling files from `public class` to `public partial class`. Otherwise the parts cannot merge at all.

The imports `Obbevo.Scripting.CodeGenerator`, `Obbevo.Scripting.Ast` and `Obbevo.Scripting.Interpreter` are F# modules, and C# sees them as static classes. A plain `using` of them does not resolve, so they have to become `using static` to bring their members into scope. I will make the same edit in every part.

For the fields, I considered renaming them per file. I reject that, because the scene methods refer to them by number, and a per-file rename would touch every body. Instead I drop the overlapping declarations from each part, so that each name is declared once. Some names I drop here, such as `allocated_1500` and `allocated_1637`, stay declared in another part. Others, such as `allocated_1340` and `allocated_1904`, still need a look: I must confirm they have exactly one declaration somewhere, or the build fails the other way. The explicit `= null` initialisers match the default anyway, so removing them changes no value. One edge case remains. A shared `CompiledCnf` must still be filled before any scene that passes it to `holds`, and that has to hold for every scene that uses the field.

The two doc comments in this file end up stacked above `allocated_2323` and probably need tidying. The main test is that the whole assembly compiles. A scene method that uses a shared field should also still queue the same dialogue and stage actions.